In the garage, dragging to spin the robot on the turntable does not work properly. The garage camera is created with no position or facing, so it does not look at the robot, and there is nothing the size of the robot for a drag to start on. Players should be able to grab the robot and rotate it, with the camera framing it.

Right now MainScene builds "Garage_TurnTable" as an empty object with a RotateRobot component and hands it the "Camera_Garage" camera. That camera keeps its default transform, so it sits at the origin, probably inside the robot, and does not face it. The turntable also has no collider. RotateRobot probably starts a drag only when a ray from that camera hits something. If so, a drag has nothing to hit, and even a hit would come from the wrong viewpoint.

I add a CapsuleCollider to the turntable itself, sized roughly to the robot: center 1.6 up, radius 0.6, height 3.2. I use the turntable rather than the robot parts because RobotMgr swaps those parts on every preview, and colliders on them would come and go. I place the camera at (0, 1.6, 4) and turn it 180° about Y, so it looks back along -Z at the robot's middle. I still need to check that RotateRobot raycasts with its cam field and checks hits against its own collider. A test should check that a press at screen center through the garage camera hits the turntable's collider.